Building an override-wrapped variable adds a new wrapper to the cache on every call, even when one for that variable id is already cached, so duplicates pile up. Also, a variable whose unit type has no user override loses its own user override. Both should be fixed.

Right now this method always creates a new VariableWithOverride and hands it to AddVariable, with no check on the cache first. It attaches the system override by variable id. For the user override it attaches by variable id and then, when there is a unit type, attaches again by unit type id. Per the existing comment, the unit-type result is the one that stays set. The sibling code explains that each AttachOverride call overwrites the earlier result, even with null. So when the unit type has no override, the variable's own user override is wiped out.

My fix is to look up an existing wrapper with FindVariableWithOverride(variable.Id) and return it early if there is one. For the unit-type case I will use the five-argument AttachOverride overload that UpdateVariables already uses. It prefers the unit-type override and falls back to the variable id. I prefer this to reordering the two three-argument calls, because the five-argument overload keeps the fallback rule in one place.

The other copy of this method needs the same change, and its comments should be updated. A test should check that two calls return the same instance and add only one cache entry. It should also check the three user-override cases: unit-type override present, unit type with no override, and no unit type.